Several members in the graphics object property classes have unreadable names, such as the right-side size validator and the backing field for the common-property-equal flag. Other members follow a clear pattern, like LeftValidator, TopValidator and BottomValidator. These names make the code hard to read, search and maintain. They should be given descriptive names that match their siblings, and behavior must stay exactly the same.

The getter and setter of IsCommonPropertyEqual read and write a backing field named IQ4cur3nd9. The right-side validator is called iAlcr15e5V, while its siblings are LeftValidator, TopValidator and BottomValidator. This validator is checked in the HasError aggregate and in Validate, where it is passed STR_RIGHT_NAME. Elsewhere it is constructed, seeded from _Right, registered for change and changing notifications, and disposed just before _RightTag. The role is clear, so RightValidator fits the existing pattern. The flag's backing field becomes isCommonPropertyEqual, which matches the property and the "IsCommonPropertyEqual" string passed to SetChanged. The setter still notifies only on a real change.

This is a pure rename, so every reference has to move together. That includes the constructor, the null-guard re-creation, the event registration and dispose code, and the comments that name the old identifier. The data grid's obscure fields for the row foreground, column width and font get the same treatment. I should check that no reflection, serialization or string lookup depends on the old member names. The existing validation and notification tests should then pass unchanged. A useful test sets the flag to its current value and asserts that no change notification is raised.